On the master pages, the grid data, the add/edit mode and the sort direction are held in static fields. Every user of the application shares them, so one person's search, edit or sort click changes what another user's page does next. Each user's page needs to keep its own grid, mode and sort state across postbacks.

This page declares dtblGV, flgAED and flgSortDir as static. ASP.NET makes a new page instance for each request, but static fields belong to the type. So the grid table one user loads, the "A" or "E" another user sets, and the sort direction that ConvertSortDirectionToSql flips are all shared across sessions. Two users sorting at once will keep reversing each other's order. A save can also run in the wrong mode. The fix is to make these three instance properties backed by ViewState, so they travel with each user's page across postbacks. Session is the other option, but it would still be shared between two tabs of the same page, and ViewState keeps the state tied to one page. A DataTable goes into ViewState without trouble, though it makes the page larger.

Edge cases follow from ViewState starting empty. flgSortDir must read as false when nothing is stored, which matches what the old static bool held before any sort. flgAED and dtblGV read as null, which matches the old uninitialised statics. I am leaving cmdGV, strFilterOptions and flgTextCase static for now. They are still shared, and the summary comment should say so plainly. The other master pages need the same treatment. One of them starts flgSortDir at true and flgAED at "", so its getters must default to those values instead. A test should load the page in two separate sessions, sort in one, and check that the other's next sort still starts from its own direction.